The device message-type identifiers are scattered across per-device enums. The wine cooler, smart microwave and common cloud code each name the same shared operations (online and offline notifications, status, network and identity requests, firmware update, Wi-Fi connection, unsupported) differently. We want one consistent set of names for the shared messages, with only the device-specific ones kept per device, so protocol codes stay aligned and readable.

Right now the wine cooler client builds its online and offline messages from `WineCoolerMessageType.Online` and `WineCoolerMessageType.Offline`. The common code uses `GalnotoDataMessageType.CloudOnline` and `CloudOffline`. The microwave client uses `SmartMwoMessageType.OnlineMessage`, `OfflineMessage`, `DeviceStatusRequest`, `NetworkRequestmessage` and others. These are the same protocol-level notifications under three different names, which makes it easy for the numeric ids to drift apart. So the common operations should come from the shared `GalnotoDataMessageType`, under one naming scheme: `OnlineNotification`, `OfflineNotification`, `RequestDeviceStatus`, `RequestNetworkInformation`, `RequestIdentityInformation`, `FirmwareUpdate`, `WifiConnectionInformation`, `UndefinedNotSupported`. The device enums should keep only what belongs to that device. For the wine cooler, the Celsius and Fahrenheit unit messages stay device-specific but become `SetUnitCelsius` and `SetUnitFahrenheit`, so they read as commands.

The main risk is the cast to int. If the shared enum's values for online and offline differ from what `WineCoolerMessageType.Online`/`Offline` held, the wire format changes silently, so I still need to check the actual numbers in both enums. The enum definitions and any message parsers or switch statements that match on the old member names also have to change. A test should assert the exact `MessageTypeId` integers each send method produces, including the unit commands, so a renumbering gets caught.